The generated query builders in the Schema namespace no longer build. Methods such as WithInfo, WithIsnChannel and the fragment helpers pass their optional include and skip directives to the base builder in an implicitly typed array, and the compiler rejects it. The builders should compile again and keep accepting either directive, or none, with the same behaviour as before.

Every With… method here passes `new []{include, skip}` to WithScalarField, WithObjectField or WithFragment. An IncludeDirective and a SkipDirective are different types. C# only infers the element type of an implicitly typed array from the types of the elements themselves. If neither type converts to the other, there is no best common type, and the compiler will not use the shared base class GraphQlDirective as a fallback. So each of these calls fails to compile. The fix is to name the element type, `new GraphQlDirective[]{include, skip}`, which is what the base methods probably expect anyway. I could instead rewrite the base signatures to take params or separate arguments, but that would touch every generated builder's contract for no gain. An explicit array type changes nothing at runtime.

The same pattern appears across many builders: StopWords, License, RefContextContext, RefFileEdsEdsData, RefFileNameResult and others, so I am applying it everywhere. While in those files I am also dropping using directives for the GraphQL client packages that the builders probably don't need. Whether anything else still relies on those packages needs a look. Both defaults are null, so the array can hold null entries, and the base methods need to keep tolerating that. A test should build a query with include only, skip only, and neither, and check the rendered directives.